Several identifiers across the Broadcast forms are misspelled: "Massage" where "Message" is meant, plus "Cemment", "Whdth", "Locatioin", "Mwnu" and "Caht". These names are spread across many files, which makes the code harder to read and search. Anyone looking for the selected user's message field, or for the live/video ID helpers, has to know the typos first. The wanted outcome is the same behaviour with correctly spelled names throughout.

In this file, the NG-word menu handler passes the field SelectUserMassage to NGWord. CheckLVNo and CheckSMNoAsync both take a parameter named Massage and run their lv and sm/nm regexes over it. Nothing is wrong with the logic. The problem is only the spelling, and the field is declared and used in several other files: the field declarations, the reset block, the grid selection handler, the clipboard copy and the URL and Google menu items. Renaming only this file would break the build. So I am doing one project-wide rename, and I am fixing the sibling typos in the same pass: CopyCemment, ColumnWhdth, WindowLocatioinResetFlag, WindowLocatioinReset, AllWindowLocatioinReset, WindowMwnuOff, and the CahtNo parameter of SendFCG.

For the method parameters here, the rename is local, and every use inside the method body has to change with it. I keep the regexes, the break after the first lv match and the early returns as they are. The public method names CheckLVNo and CheckSMNoAsync stay the same. The one thing to check is callers that pass Massage as a named argument, since those would stop compiling. The settings key CommentVewerWindowLock is also misspelled, but it is probably a persisted setting name, so I leave it alone. There is no behaviour to test. A clean build, plus a search that finds no remaining "Massage", "Cemment" or "Locatioin", is enough to confirm the rename is complete.